Under Mono, when a bound data source is replaced by a shorter list, for example after records are deleted elsewhere, the binding stays positioned past the end of the new list and reads a row that no longer exists. On .NET this works. Views should recover cleanly on both runtimes.

In this branch the code assigns the new object straight to the DataSource of the observer's BindingSource and then calls ResetBindings(true). On .NET the currency manager clamps its position to the new list. Mono's CurrencyManager does not: it keeps the old Position even when it is at or beyond the new Count, and then reads the row at that index. The fix goes before the assignment. When o is an IList and the BindingSource's Position is greater than or equal to o's Count, I set the non-public listposition field on the CurrencyManager to -1 by reflection, so binding starts over. Setting Position through the public API probably doesn't help, because it works against the old list or gets clamped inside it, so the private field is the only direct lever.

The reflection call assumes the field exists. On .NET the condition probably never holds because of the clamping, but that still needs a look. Non-IList sources are left alone. The grid's BindingSource subclass needs the same guard on Reset and PropertyDescriptorChanged notifications. A test should bind a list, move to its last row, rebind a shorter list, and check that no stale row is read.